Several test classes each carry their own private helper for "run an import on a database that already holds some rows", and they disagree. In the inventory tests the helper does not reset the database. So one test builds its origin row by running a separate entity import first, and another test has to remember to reset by hand. I want a single shared way to seed rows and then import, always on a fresh database. Tests should then read the same way everywhere, and none should depend on leftover state or on another entity's import working.

Today InventoryTests has ImportMore, which calls DataImport.Importer.Run straight on whatever the in-memory database already holds. InventTransPostingWritesThePostingOfAnExistingOrigin gets its origin by first running Import.Run on ELMEVIO_InventTransOriginEntity. It then reads the RecId back from the InventTransOrigin rows and calls ImportMore, so the posting test also depends on the origin entity importing correctly. InventPostingWritesThePostingSetupAndLinksItsCategory calls InMemoryDatabase.Reset itself, inserts an EcoResCategory, then calls ImportMore. Elsewhere, LedgerTests has a private RunSeeded that resets, runs a seed action, then imports. PurchasingTests has ImportOver, which resets and inserts an array of Common rows. The attribute-value test does the reset, insert and Importer.Run inline with its own StringWriter. These are the same idea written four ways.

I'll put one public RunSeeded(Action seed, ...) on the shared Import helper: reset, seed, import, capture output. Import.Run becomes RunSeeded with an empty seed, so the fresh-database promise in that helper's header comment holds for both. I prefer an Action over ImportOver's Common array. Every current caller seeds one row, and a method group like origin.insert or worker.insert reads cleanly. Anything more involved, such as the ledger tests that insert several rows or capture a RecId, already uses a lambda. Dropping ImportMore removes the only helper that skips the reset, which is the point.

In the posting test I'll seed InventTransOrigin directly with InventTransId LOT-001 and ReferenceId PO-001 instead of importing it. The expected link then becomes origin.RecId. Since insert runs inside RunSeeded before the import, the RecId is set by the time the asserts read it. The test still asserts a single InventTransOrigin row afterwards, so it still checks that the posting import finds the existing origin rather than creating one. The category test loses its manual reset and passes category.insert as the seed.

Beyond this class, the private helpers in LedgerTests and PurchasingTests go, their callers switch to Import.RunSeeded, and the attribute-value test drops its inline StringWriter. It then asserts on the output string directly. The System.IO usings that only served those writers become unused and can go, and the shared helper needs System for Action. No new test is needed for the helper itself. The existing tests already pin the behaviour: the seeded row is what the import links to, and no second origin or category row appears. If any test was quietly relying on ImportMore's leftover state, it will fail once every run starts from a reset, and that is worth knowing.